The HUD's speed-up button opens a dedicated speed-up popup. That popup is an empty placeholder with no content. Tapping speed-up should instead show a generic popup offering the faster clock, likely through the ad-video flow. The HUD tests also need to cover the main screen's figures, keys, sale and ad effects, which today are untested.

Today Hud.SpeedUpTime requests a SpeedupPopupRequest, which opens SpeedupPopupState. Both classes are empty stubs alongside the other popup placeholders. So the button leads nowhere useful. I want the speed-up to go through the same GenericPopupState the city advisor and quit-tutorial buttons already use, probably as an offer tied to the ad effect videos. I'm not adding a bespoke screen. With that in place, the stub request and state can be deleted. Any remaining reference to SpeedupPopupRequest in the HUD code or elsewhere has to be updated, and I still need to search the project to confirm nothing else uses it.

In HUDTests, the table that maps each HUD action to its expected popup type must now expect GenericPopupState for SpeedUpTime. The suite is growing, so I'm making HUDTests partial and adding a second part for the new tests. Those cover the balance, level and XP labels and the XP bar, Escape dismissing the top popup before closing the world map, sale badges hiding on expiry, and ad-effect buttons offering videos once they're unlocked. That last case needs a fresh game started from a saved state where the videos are unlocked.